In Eurocode wind load generation, the pressure cases (VG and VD) are replayed from the matching depression cases. Each roof bar is meant to keep the roof zone (F, G, H, I or J) chosen for it in the depression case. It doesn't: every replayed roof bar gets whatever zone was selected last, so its Cpe is wrong. Each roof bar should get its own zone. Separately, clicking a roof bar before any zone is chosen should be refused rather than recorded.</reasoning_effort>

When a pressure case is replayed, the loop walks the rows of Vgd that were recorded in the depression case. For each row it rebuilds Rx2 and Ry2 from the bar's nodes, takes TypCC from Vgd[Ivg, 2], and then calls VGsurp or VDsurp. The zone coefficient is not rebuilt. Cpe10FGHIJ is a shared field that still holds the zone the user picked last, so every roof bar in the pressure case is computed with that one zone.

The depression case already stores each bar's Ce in Vgd[Ivg, 4], and for a roof bar that value is -Cpe10FGHIJ. The simplest fix is to restore Cpe10FGHIJ = -Vgd[Ivg, 4] just before calling VGsurp or VDsurp, in both the VG and VD branches. I prefer this to adding a separate column for the zone, because the value is already there.

Edge cases:
- Wall bars pass through the same code and also get Cpe10FGHIJ set. This is probably harmless if the surp routines only read it for roof types, but I still need to check that.
- A roof bar clicked while Cpe10FGHIJ is 10 (no zone chosen yet) must not be recorded at all. The click handler in the other file now refuses it.

The test should build a closed, flat-roofed frame. In the depression case it should click the beam first before any zone is chosen, then again in zone H, and then replay both pressure cases. It should assert that only the beam's loads appear, with Ce 0.7 in each of cases 1 to 4.